Several local variable names in the live editor UI are misspelled. One is `textAsAnIstruction` in the debug console submit handler. Another is `istargetASphere` in the view-centering code, and a third is `istSphere` in the code that writes the object type during serialization. These typos make the code harder to read and to search, and they don't match the naming used elsewhere. Nearby code in the project has the same kind of slip, such as `bottomeLeftFront` and inconsistent `jSEngineScreen...` casing. Please correct the spellings so the names read as intended. Behaviour must not change at all: the same instructions get sent, the same centering happens, and the same values get written.

Today the debug console handler reads `_debugConsoleCommandLineEdit.Text` into a local called `textAsAnIstruction`. It forwards that value in a `LiveEditorUIEventArgs` tagged "InstructionFromDebugConsole". The centering path computes `istargetASphere`: it checks whether the selected object's `SceneFilePath`, lowercased, contains "/sphere". If it doesn't, it checks a single direct child the same way. The result is passed to `center_view`. The serialization path runs the same sphere detection into `istSphere` and writes "photo_360" or "assemblage" based on it. All three names are just typos: "Istruction" is missing an n, "istarget" is missing camel case, and "istSphere" has a stray t.

I'll rename them to `textAsAnInstruction`, `isTargetASphere` and `isSphere`. These are method-local variables, so the renames can't reach any other code, and nothing about control flow, string literals or call arguments changes. Each name must be renamed consistently at every use inside its scope. A missed occurrence would be a compile error, not a silent change in behaviour. I'm leaving the duplicated sphere-detection logic alone. Pulling it into a helper is tempting, but that is a separate refactor and would widen a cosmetic fix.

The same cleanup applies to a couple of other files. In the physics shape gizmo, `bottomeLeftFront` becomes `bottomLeftFront` in its declaration and in all three `DrawLine` calls that use it. In the editor setup, `jSEngineScreenGO` and `jSEngineScreenColliderGO` become `jsEngineScreenGO` and `jsEngineScreenColliderGO`, to match the existing `jsEngineScreen` node locals. I need to check that the new names don't clash with anything already in scope there. `jsEngineScreen` and `jsEngineScreenCollider` are different identifiers, so they're fine.

No new test is really needed. A successful build is the main check. If existing tests cover it, I'd want them to keep confirming a few things: a submitted console line still arrives as the single argument of "InstructionFromDebugConsole", and an object whose scene path or single child's path contains "/sphere" still serializes as "photo_360". The gizmo should still draw the same twelve box edges.